In the yearly five-year list of customers, pressing ＜＜ to step back one year leaves wrong figures in the grid. A year with no sales row for a customer keeps whatever number was there from the previous view instead of showing 0, so the list can show sales that never happened. Every year column should show that year's figure, or 0 when there are none.

The screen fills wk_uriage and wk_arari per customer row i and year column j, then writes the chosen figure (sales when uri_sw is 1, otherwise arari) with fcGrid1.SetCell_ValueNumber. Today that write sits inside the block that only runs when a data row for that year is found. When a customer has no row for a year, the cell is never written. On first display the grid is empty, so this goes unnoticed. After ＜＜ redraws the same grid one year back, the old values stay in those cells. So 1002, which had 7500, keeps a stale number where it should now show nothing.

I move the SetCell_ValueNumber call out of that inner block so it runs once for every year cell, just before l is decremented. The work arrays are probably zeroed before they are summed, so an empty year then writes 0. I will confirm that. The test should click button1 after the first check and compare both customer rows cell by cell. The expected values are 1001 showing only 8000 and 1002 showing all zeros, which pins down both the one-year shift and the clearing of stale cells.